The sales form no longer builds. One part of its code still refers to controls by names the form does not declare any more: the whole-order round-off box, the total received box, the two labour-fee total boxes, the remark box, the sale-date picker and the salesperson field. The other parts of the form already use the current names. I want this part to use the same controls so the form compiles again. Round-off handling, the totals, the remark fill-in, the sale-date check and the salesperson check should behave exactly as they do now.

This part of the form handles several things. louZDzk reports whether the whole order carries a round-off: it returns true only when the round-off text parses to more than 0.0. A companion routine adds that wipe back to the amount received and then blanks the field, so 980 received plus 20 wiped becomes 1000. Another routine sums the lines, subtracts txtDisRMoney, and writes the received total and both fee totals with "f2". When a line is selected, its remark is copied into the remark box. The save validation checks the sale date against today and rejects an empty salesperson. All of this is correct as logic. The only problem is that it names controls such as txtLouZdzk, txtTotalAmount, txtFeeCost, txtFeeCost2, txtRemark, lbl_Date and lbl_ygmc, and the form no longer declares any of them.

The other partial pieces show which names are current. The new helper file's ReCalPrice reads txtRoundOff and writes txtTotalRealMoney, txtTotalFee and txtTotalFee2. The load code enables or locks MJ7sCJ57HxO where it used to touch dtpSaleDate, and it uses XBKsgMMrTrZ for the member box. So I will point each stale reference at its counterpart: round-off to txtRoundOff, received total to txtTotalRealMoney, the fee totals to txtTotalFee and txtTotalFee2, the date picker to MJ7sCJ57HxO, the salesperson field to iBTsgclm2rQ, and the remark box to rp5sCvHFns5. Several of these identifiers are unclear as names, but they are what the form declares, so I will use them rather than guess at friendlier ones.

I could instead rename the designer controls back to the old names, or add alias properties under the old names. Renaming back would break ReCalPrice, the load code and any other part already written against the current names. Aliases would leave two names for one control, and later edits would drift between them. Aligning this file with the rest is the smallest change that keeps one name per control.

None of the conditions change. The round-off test stays strictly greater than 0.0. The restore still adds back and clears the round-off. The date check still asks when the date is earlier than today, or later than today with rbn_preenter unchecked. An empty salesperson still shows "没有填写营业员", moves focus to that field and returns false. One thing still needs a look: ReCalPrice formats the received total with "N2", while this file writes "f2". The restore routine parses that same text with str2double, so I should confirm that it reads group separators correctly, or a round-off restore after a recalculation could compute the wrong base.

The form must also compile across all its parts, so I will check that no other partial file still refers to the old names. The helper file and the promotion handler suggest more pieces were realigned at the same time, but I cannot assume every one was.

Tests should cover these behaviours:
- An order received at 980 with 20 rounded off restores to 1000.00 and leaves the round-off box blank.
- louZDzk is false for a blank or zero round-off and true for a positive one.
- Recalculation fills the received total and both fee totals in the right boxes.
- Selecting a line puts its remark in the remark box.
- Saving with no salesperson fails and focuses the salesperson field.
- A future date without pre-entry, or any past date, triggers the confirmation.